When I swap one mobile for another on the crib holder, the new mobile's animation often does not start, because the old one is still around during that frame. Also, once a mobile is removed, the empty holder can still be touched and dragged. Swapped-in mobiles should animate, and removing a mobile should leave nothing touchable.

In setMovil, the animation is found with myTransform.GetComponentInChildren<Animation>(). Destroy on the old mobile only takes effect at the end of the frame, so the old mobile is still a child of the holder when this runs. The search can hit the old Animation, which then gets started and is thrown away, while the new one never plays. The fix is to search from currentMovil, the newly instantiated mobile. That avoids any dependence on child order, and it is less fragile than calling DestroyImmediate on the old mobile or skipping it by name. The code already null-checks anim, so a prefab with no Animation still works.

In the removal method, the holder's boxCollider keeps the size of the last mobile's collider. The empty holder therefore stays hit-testable and draggable. Setting boxCollider.size to Vector3.zero after destroying the mobile takes care of that. setMovil copies the size from the next mobile, so the holder becomes touchable again once a new mobile is set. A test should set a second mobile in the same frame and assert that the clone's Animation is playing.